The field editor dialog in the design-time package, TFieldEditForm, no longer builds against the current form and VCL assemblies, and the SQL editor dialog has the same problem. Its constructor still names the old form-creation-mode type, it passes HelpContext to Application.HelpCommand, which expects a plain integer, and it pulls in namespaces that are gone or unused. I want the dialog to compile again with the same behaviour: the same constructors, defaults of zero, and the Help button still opening help for the form's context.

At the moment TFieldEditForm has a three-argument constructor that takes a Dummy int and a trailing Elrevia.Vcl.Forms.TFormCreateMode defaulting to 0, and it forwards both to the base TForm constructor. HelpBtnClick passes this.HelpContext straight to Application.HelpCommand along with HELP_CONTEXT. The base TForm now seems to expect its create-mode argument as Elrevia.Vcl.Forms.va, and HelpContext looks like a distinct type, THelpContext, because the sibling SQL editor has to cast 27271 to Elrevia.Vcl.Classes.THelpContext before assigning it. So there are two type mismatches. There are also using directives for Elrevia.Delphi.Compatibility and Elrevia.Vcl.Design.DBRegister, which I think are no longer needed and may not resolve at all.

I'll change the parameter type to va. The default has to become (Elrevia.Vcl.Forms.va)0, because a bare 0 in DefaultParameterValueAttribute would store an int, not the enum. For the help call I'll cast HelpContext to int at the call site. I'd rather not change HelpCommand or make THelpContext convert to int implicitly, since that reaches into other assemblies, and the SQL editor gets the identical cast. I'll drop both stale usings. I'll also mark the class partial so it matches TSQLEditForm and the designer-generated half of the form can be compiled alongside it.

I still need to check that nothing else in this file relies on DBRegister or the compatibility namespace. A test should build each dialog through the three-argument constructor with its defaults. It should also confirm that HelpBtnClick sends HELP_CONTEXT and the form's numeric help context to HelpCommand unchanged.